When a camera firmware upload gets an HTTP 500 on all five attempts, the transfer loop still waits another full minute after the last try. It then hands back the raw 500 response instead of the failure code 7017 that every other upload failure gets. The fifth 500 should end the upload as a logged 7017 failure, with no final wait.

Today the upload loop runs while nTransferRetry is below 5 and calls HttpPostFirmUp on each pass. On success it breaks. When nHttpErr is 500 it sleeps 60000 ms and continues. Any other failure is logged and ends the loop with 7017. The fifth 500 therefore also sleeps, and then the while condition simply ends the loop. That last pause is wasted, and ret is left as the 500 reply. The comments record this behaviour: five minutes of pauses, and the success-code note that says a run of five 500s is returned as is. So the caller sees a different result for this case than for every other failure, and the log has no entry for it.

My fix is to make the retry branch also require nTransferRetry < 5. I am assuming the counter is advanced before this check on each pass, which I need to confirm. With that, the fifth 500 falls through to the existing logging and 7017 path, so no second failure branch is needed. The pause comment becomes about four minutes, and the Japanese note loses its 500 clause. A test should feed five 500s and expect four sleeps and a 7017 result. It should also check that four 500s followed by a success still return 5000.